In a two-player village match, much of what the opponent does never reaches the other player correctly. A quote arrives at the item's list price instead of the price the seller set, and repricing it later is not passed on at all. Workers and machines hired in the factory are not sent either. A customer promotion lasting several rounds works for its first round only, and the opponent's worker count on screen goes stale after a Hire spell. Both players need to see the same prices, staff and spell effects, and the server test should cover this.

Today the multiplayer test has Bob produce, cast a promotion on segment 1, quote a hat at whatever price the store modal starts with, and end his turn. It then checks Alice's view of him: 300 − 15 coins, the queued spell, and a single sale whose seller is Bob. None of that depends on the price, on hiring, or on anything past round 1, so the gaps in what gets synced are never exercised. On the receiving side, `JsonToQueueActionTransform` builds a remote sale from the stored product and sets the price from `storageProduct.asset.price`, with a comment saying this is deliberate. Any price Bob chose is lost.

The fix spans several places. The quote message now carries a `price` field, both from `VillageController` when a product is dropped and from the `SpellController` path that reprices an existing quote item. The receiver reads that field. If the same seller already has that asset quoted in the segment, it updates the price and returns instead of adding a second sale. I prefer this over removing and re-adding the sale: the quote keeps its place in `saleQueue`, and the receiver does what a local click on `spell.product` does. `RecruitmentFrame` now sends an inventory update with labour, machine and cost. On the receiver, a customer-target spell is added to the segment's `spells[guid]` so it is recast each round the way `SpellController` handles one's own, and `SetWorker` is called for the opponent after a spell and at round start.

The test has to pin down each of these. Before producing, Bob opens the factory, moves to the recruitment tab, adds two workers, switches to machines, adds one, and confirms. Alice should then see coins of 300 − 15 − 100, five workers and two machines. The 100 is probably the recruitment cost and the 15 the production cost. I'll check all three values together so a failure shows which one is off.

For prices I add an optional raise flag to `Quote`, which clicks the store's price-plus button before Apply. When no raise is wanted it puts a harmless "wait 0" in that slot, so the step list keeps the same shape. After Bob's first quote I wait until segment 1 has a sale and assert it is exactly 19. That proves the initial price travels, not just a later update. Then he clicks the quote item in the player list, raises it again and applies, which should give 29. The final assertion uses `Single()`, so a repricing that wrongly appends a second sale fails the test rather than passing.

For round 2, after the trade, `tempWillinessToPay[opponent.guid]` on segment 1 should be 2 on Alice's side. That only holds if Bob's two-round promotion was recast there. Bob then casts Hire and ends his turn. Ending with nothing quoted apparently brings up a dialog, so the script clicks its first button. Once he is ready, his worker count should be 6, and the opponent worker label under `content.opponent.worker` should read "6". That covers both the model and the view.

One edge case remains. The receiver still calls `First()` on stored products for a new quote, which throws if nothing matches. A repriced quote now returns before that lookup, so it never reaches `First()`. I still need to check that the initial "wait 1" before the reprice click gives the quote item time to show up in Bob's player list.